The individual programming list page builds its view model from an application helper taken from the page. Pages are moving to the service factory of the session they were opened in, so this page's view model should be created from that factory, like its sibling pages.

Right now the constructor calls InitializeComponent and then sets BindingContext to a new IndividualProgrammingListViewModel(this.GetApplicationHelper()). The comment above that line explains why the assignment comes after InitializeComponent: the XAML bindings have to resolve against this view model. I keep that order. The new IndividualProgrammingListViewModel takes an IServiceFactory and keeps it as the session's factory. So the page should pass the ServiceFactory it gets from BasePage instead of the helper. ParameterListPage already gets the same treatment. I don't add a separate lookup or a new constructor on the page, because BasePage already exposes the factory.

Once that call goes, the BS6 model, enum, constant and view-model usings appear to serve nothing. The view model now lives in this page's own namespace, so I drop them. I add BeldaRen.Views, where BasePage probably lives. A test should check that constructing the page gives a BindingContext of IndividualProgrammingListViewModel holding the page's own ServiceFactory. It should also cover the case where that factory is null, which probably happens with a parameterless construction. It still needs a look whether BasePage sets ServiceFactory in that case.